Rooms that come from linked models are handled wrongly in two places. When rooms are exported, the room centres from links are computed with the room geometry calculator built on the host document instead of the link's own, and the centres are not moved by the same transformation as the face meshes, so they do not line up. When room heights are fixed, a linked room that rises past its next level is never caught, because its level is not matched against the host's levels. Linked rooms should export correctly and be checked for height like host rooms. Errors inside the export transaction should also reach the caller.

Today, in the room export helper, a `SpatialElementGeometryCalculator` is built on `document`, even when the rooms being processed belong to `item.Document`, which may be a link. The calculator should be built on the rooms' own document, and the same holds in the height-fixing path, where it is built on `doc`. After calculation, the solid is transformed by `item.TransformToRoot` alone, and the centroid is taken from that. The face meshes, though, are also moved by the caller's `transformation`, so centre and faces disagree whenever that transformation is not identity. This probably happens with the base-point origin. I'll compose `transformation.Multiply(item.TransformToRoot)` so the centre moves as the faces do.

That transformed solid, however, is a new object. `calResult.GetBoundaryFaceInfo(face)` only knows the calculator's own faces, so the loop that collects boundary subfaces must iterate `calResult.GetGeometry().Faces` rather than the moved copy. I could transform each face afterwards instead, but keeping the original faces for lookup is the simplest fix. The other room-export file with the same pattern gets the same fix. In that file the error message also looks up the level in the room's own document, guarded against a missing element.

In FixRoomHeight, `levels.FindIndex(x => x.Id == level.Id)` compares a linked level's id against host levels. That either misses the level or, worse, matches an unrelated host level with the same id. For linked rooms I'll also accept a host level whose elevation equals the linked level's elevation after transforming it to root, within 1e-6. This only applies when `item.Document != doc`, so host rooms keep the id match. The catch there currently calls `transaction.RollBack()` unconditionally, which fails if the transaction never started or already ended. I'll guard it with `GetStatus() == TransactionStatus.Started` so the real error message is shown. In the earlier catch, the rollback silently returns a result built from nothing. I'll rethrow after rolling back so the caller sees the failure.

Tests should pin several things down. With the base-point origin, the closet's centre equals the middle of its faces' vertex box in X and Y. Exporting with a linked annex includes the annex's "Lobby". FixRoomHeight reports "exceed the upper floor" for a linked room that rises past its next level, with levels in the link whose ids the host does not use.